When the game runs headless under the console test player, on-screen text shows raw localisation keys such as "DungeonViewMenuRecommendedEP" instead of English. We can't confirm that the new-character confirmation really names the hero and their race, so the tests should see the real English text.

Right now many journey tests assert on key strings, for example "InventoryMenuClickMode InventoryMenuClickModeLock", "ABILITYNAMESHIELDBLOCK" and "DungeonLogStalemateMessage". They pass only because the text lookup probably falls back to the key when it runs headless. That means they never show that the player sees sensible words. The name and race inside the creation confirmation are where a wrong lookup would matter most. I want lookups to resolve to the English strings, and I'll change every such assertion to the real text, like "Recommended EP", "Successes", "Click mode: Lock" and "Quest currency rewards". Keeping the key-based assertions would be easier, but they would keep hiding broken formatting.

The new test picks the race "kitkin" and opens the name input. It clears the input first, because a default name is probably already there, then types "Rob", closes the menu and confirms. It should pin the full confirmationInfoText: "Create this adventurer?", a newline, then "Rob the Kitkin". That checks that the race id in lower case is shown by its capitalised display name. It should also check that no exceptions were thrown.